The prerequest import wizard has a "first row number" field on its first step, but it is ignored: whatever the user enters, the spreadsheet is read from the same starting row. Rows above the real data, or rows the user wants to skip, still end up in the import as workplaces and employees. That gives wrong head counts, wrong workplace numbering in the summary, and wrong contents in the created prerequest. The import should begin at the row the user chooses, so the totals, the summary and the saved prerequest reflect only the rows from that point on.

In the wizard's load step, the code starts the undetermined progress visualisation and then calls m_ImportSource.LoadData() straight away. Nothing in that path reads updFirstRowNumber, so the import source loads with whatever FirstRowIndex it already has. That is probably a default set when the source is built. The numeric control is on the form and the user can change it, but the value never gets to the object that reads the rows. That is the whole bug. The column mapping by headers and the later steps look correct. They just receive rows the user did not ask for.

The fix is to set m_ImportSource.FirstRowIndex from (int)updFirstRowNumber.Value just before LoadData, inside the same try. Then any failure it leads to is still caught as an ImportSourceIncorrectedException, and the finally still stops the progress visualisation. I could instead push the value into the source from a ValueChanged handler, but that keeps two places in sync and can miss a value set before the handler is wired. Reading the control at the one point where data is loaded means the loaded rows always match what the form shows at that moment. It also means that if the user goes back to step 1, changes the number and presses Next again, the reload probably uses the new value. I should check that step 1's Next really reloads each time.

One thing needs a closer look. The property is called FirstRowIndex but the control is a row number. I need to confirm how the import source interprets the value, whether as a 1-based sheet row matching what the user sees or as a 0-based offset. If it is 0-based, the cast needs an adjustment. I will let the test decide: in the test workbook, entering 6 should make the welder's row the first one imported. The cast from decimal to int is fine because the up-down control limits the range.

For the test, I will extend the existing wizard scenario rather than write a new one. Before pressing Next on step 1, it sets updFirstRowNumber to 6. The trial-limit message and the move to tpgStep2 stay as they are. lblTotalInfo should still report 10 workplaces, but employees drop from 16 to 14. In step 3, txtMan_Count goes from 12 to 10 and txtWoman_Count stays at 4. So the skipped rows held men only.

The step 4 summary should report 14 employees in total. "Цех №1: Сварщик - мужчин 2, женщин 1" moves from position 2 to position 1, because the workplace that used to come first is now skipped. After the prerequest is reloaded from storage, the context sorted by MI_PREREQ_CONT_NUM still has ProgramStart.MaxPrereq rows. The sum of MI_PREREQ_CONT_MAN_COUNT becomes 10 and the women's sum stays at 4. The welder and its department are now at index 0 instead of index 1.

The hazards filter has to follow the welder, so its MI_PREREQ_CONT_ID lookup also moves to context[0]. The welder's two hazards, the first with HAZ_ID 2, should stay the same. If they do, the hazards are tied to the workplace itself and not to its position. Together these assertions show that the first-row setting affects the counts, the numbering and the persisted records. Nothing else in the wizard should need to change.